The spawn loadout and shop code in the mw3zombie plugin is hard to read because of unclear local names. The variables `id`, `id1`, `id2` and `stringID2` say nothing about what weapon they hold. The mp5 purchase stores its weapon in `muzi`, the mp7 in `uzi` and the L96A1 in `dra1g`, and the special-ability roll uses `brandSA`. Some values are also stored in a temporary only to be used once. I want these spots to read clearly so the next person editing the shop or loadouts isn't misled. Behaviour, messages and costs must stay exactly as they are.

In the spawn handler, the client is cast from `arg`. Its equipment and offhand weapon are set from `GetWeapon("0")`, and the team then picks a loadout. Axis get "iw5_usp45_mp_tactical" as both primary and current weapon, plus a secondary from `GetWeapon("0")`. Allies get "iw5_1887_mp" as primary and current, plus "iw5_usp45_mp" as secondary. All of these ids sit in locals with names like `id`, `id1`, `id2` and `stringID2`. The `stringID2` name is doubly wrong because it holds an int weapon id, not a string. Further down, the shop handlers for mp5, mp7 and L96A1 store the weapon id in `muzi`, `uzi` and `dra1g`. The first two name the wrong weapon outright, and the third is unclear. The special-ability roll creates a `Random` called `brandSA`. The perk list message is built into `temp` and then passed straight to `iPrintLnBold`.

There is no functional defect here. The problem is that the names lie or say nothing. Someone reading the mp7 branch sees `uzi` and could reasonably think the wrong weapon is being granted. That kind of confusion leads to bad edits later. So the goal is purely to rename and lightly inline, with the generated calls kept equivalent.

I'll name each local after what it holds. In spawn, that means `noWeapon` for the "0" id and `pistol` and `shotgun` for the team primaries. In the shop it means `mp5`, `mp7` and `l96a1`, and the roll becomes `randomAbility`. The secondary weapon ids are used only once, so I'll assign `GetWeapon(...)` directly to `Client.Other.SecondaryWeapon` rather than invent another name. Likewise, I'll pass the perk string directly to `iPrintLnBold`.

I'm not pulling the repeated "give primary and current weapon, deduct points" pattern into a helper. That would be a bigger structural change, and each shop branch differs in its config key and error path. A rename-only pass keeps review trivial and leaves the control flow untouched.

I need to check a few edge cases. Calling `GetWeapon("0")` again for the axis secondary, instead of reusing `noWeapon`, keeps the exact call sequence the code has today. That matters if the lookup has side effects, so I'll leave it as a separate call. The new names must not clash with anything else in scope. `mp5` and `mp7` sit next to the existing `mp5c` and `mp7c`, and `l96a1` next to `l96a1c`, which are different identifiers. The two branches of the team if/else already each declared their own `stringID2`, so scoping was fine before and stays fine. Inlining the perk string keeps the same concatenation order and the same `GetServerCFG` keys: FMCost, FRCost, ScavengerCost, BECost, CBCost, BACost and StalkerCost. The `randomAbility.Next(1, 5)` call keeps the same bounds. Also, nothing outside these blocks should refer to the old local names, because they are locals, so no other file needs touching.

For testing, a spawn should still give axis players the tactical USP with zero ammo and allies the 1887 with the USP secondary and the same ammo counts. Buying the mp5, mp7 and L96A1 should still equip the right weapon and deduct the configured cost. The perk list command should print the same text as before. The special-ability roll should still produce one of the same cases.